Saving a billing address that was typed in fresh fails before anything is saved, because the billing name box has no stored id for it. A new address should save as a new record (id 0), and editing a loaded address should keep its existing id.

Today SaveAddress sets SaveBillingAdd.Id with Convert.ToInt32(txtBillingName.Tag.ToString()). When no address has been loaded, Tag is probably null, so the ToString() call throws a null reference before the id is ever converted. The doc comment even states the requirement: Tag must hold a value that converts to an int before OK is pressed. That is a trap for the new-address path. Convert.ToInt32(object) already returns 0 for null and handles a boxed int or a numeric string directly. So the simplest fix is to pass Tag itself, without the ToString() call.

The other options are a null check with a ternary, or always seeding Tag with 0 wherever the form is reset. Both spread the fix around, and the second depends on every clearing path remembering to do it. An empty-string Tag would still fail to convert. Where Tag gets set and cleared still needs a look. I also update the doc comment to say that a loaded address supplies its id and a missing Tag means 0. A test should check two cases: a new address with no Tag saves with Id 0, and a loaded address keeps its id.